In BackGroundPressResult, the local holding SongManager.displayFrame.BornInX is called `_w`. That name reads like a width, but the array holds the column x positions. This misleads anyone reading the snap-to-column logic. Give it a name that says what it holds, and keep the behaviour exactly as it is.

BackGroundPressResult takes the tap position and turns it into frame coordinates by subtracting frameBasePosRelativeLB.x. It then walks the BornInX array and snaps _x to the first entry that lies within half of singleWidth, using an inclusive comparison, and breaks out of the loop. The array is read into a local named `_w`. Sitting next to singleWidth, that name suggests a width, which makes the comparison harder to follow than it should be.

I'm renaming the local to bornInX so it matches the property it comes from. I considered inlining SongManager.displayFrame.BornInX at each use, but that repeats a long chain three times, so a well-named local is clearer. This is a pure rename with a single local scope. The loop bound, the <= comparison, the first-match break and the fallback to the raw x all stay the same. I need to make sure every use of `_w` is updated so nothing dangles. No test changes are needed, though existing snapping behaviour should still pass unchanged.